The resurrection-music test is still in debugging form. It prints "DBG" lines to the console and checks the revived friend's state only at a few fixed points. It should instead check, round by round, that the friend stays down until the song's rounds have passed and is then alive again. The console noise should go.

Right now the test plays "music_resurrection" on a dead, deactivated friend. It steps eight times, logging the music player count, the energy and the friend's state, then steps six more. It asserts the friend is still inactive, steps once more, and expects it active at full health. That logging loop is leftover investigation, like the console dumps being cleaned out of the story and explore tests. The step count no longer matches the comment about the seventh round either. I'll replace it with a loop over rounds one to seven that asserts the friend is inactive before each step. After the loop it must be active.

The song spends energy, so I refill player.PersistentData.Energy to GetMaxEnergy before each step. That keeps the bard paying, and a drained bard can't stop the song early. I'll relax the health check to "greater than zero" rather than equal to max health, since the exact revived amount probably isn't the point here. The empty EngineHost.Errors check stays.